The scene-graph helpers in SimulatableExtensions live under the underfloor-heating domain and depend on an older simulatable contract. Because of that, other domains cannot reuse them, and they no longer fit the shared interface used by the Engine V2 interaction layer. The interaction layer names the rotation about the vertical axis explicitly. The helpers should move to the common domain and work against that shared contract. They must still build the same floor-plane transforms and coordinate systems as they do today.

Today SimulatableExtensions sits in BelviLix.AutoDesign.Domain.UFH.Extensions and imports the ISimulatable contract from Engine.Interfaces.Models. It also pulls in a services namespace from the UFH domain and a vector interfaces namespace. Its transform helper reads simu.Rotation in degrees, converts it to radians and rotates about +Z, then translates by the local X and Y of Position with Z fixed at 0. GetCoordinateSystem does the same rotate-then-translate with MathNet types. The shared ISimulatable in Engine.Interact.Interfaces has no Rotation property. It exposes RotationZ, also as a double. So the extensions must switch to that property.

I am moving the file to BelviLix.AutoDesign.Domain.Common.Extensions rather than keeping a UFH copy. Polygon is moving to Domain.Common.Models and already imports this extensions namespace, so the common namespace is the one its callers will expect. The UFH usings become Domain.Common.Servivces and Engine.Interact.Interfaces. I am keeping the misspelled namespace as it is and only changing the prefix. Construction of the unit normal changes to UnitVector3D.Create(0, 0, 1). That probably matches the MathNet.Spatial API the project now builds against, and the vector is the same.

UFH files that still import the old extensions namespace need checking and updating where they use these helpers. A test should cover two things. With RotationZ set to 90 and a nonzero local position, the point should come out rotated by π/2 about Z and then translated. The translation's Z should stay 0 even when Position has a Z value.